The managed object classes don't agree on which interface their field-map methods implement. ManagedAlertTemplate binds GetFieldMapInformation to a member of Interfaces.EvvaLinObjectModel.IEvvaLinObjectModel, and its GetStaticFieldMapNames implements nothing. Other classes point at IFieldMappable. Every managed type should expose its field-map members through one interface, so callers can reach them the same way for any object.

Right now ManagedAlertTemplate's GetValueFromFieldMap implements IManagedAlertTemplate.GetValueFromFieldMap. GetFieldMapInformation implements Interfaces.EvvaLinObjectModel.IEvvaLinObjectModel.GetFieldMapInformation and uses fully qualified EvvaLinObjectModel names for IContext and IFieldMapInformation. GetStaticFieldMapNames carries no Implements clause, so a caller holding only the interface can't reach it. ManagedVendor, ManagedUser and ManagedUserClass bind to IFieldMappable, while the computer-device classes already use IManagedObject. I'm settling on IManagedObject because it is already the target for the computer-device classes. For the alert template, GetFieldMapInformation moves to IManagedObject, GetStaticFieldMapNames binds to IManagedAlertTemplate, and GetValueFromFieldMap stays on IManagedAlertTemplate, which probably inherits those members from IManagedObject. I'm shortening the type references to IContext and IFieldMapInformation. That only compiles if those names resolve through the file's imports to the same types the interface declares, and I still need to check that.

The bodies don't change. Each one still delegates to the ForType helper with FieldMapBase. Other classes need the same rebinding. In ManagedUserClass, the permission properties also gain Implements clauses. Whether IFieldMappable and IEvvaLinObjectModel still have implementers afterwards needs checking. A test should cast each managed type to IManagedObject and confirm that GetStaticFieldMapNames and GetFieldMapInformation return the same results as the direct calls.